The scripted session that drives the headless engine can press keys, run time and dump the screen, but it has no way to report the 3D world around Dexter once he is out in the city. A test or person writing a walk, for example "go to the crime scene entrance", cannot see where Dexter stands, which way he faces, or where nearby entrances, cars and pedestrians are compared with the camera. I want a session command named `look` that prints this. Without it, city walks can only be worked out by trial and error.

Right now the Session command switch handles key presses, waiting and "screen", which prints EngineHost.ScreenLines. That is enough for menus and the apartment HUD. The city scene is different: the entrances are trigger boxes and the traffic is made of NavMeshAgents and cars, and none of that shows up in the screen text. So I am adding a "look" case that calls a private Look method. Look takes Camera.main and DexterManager.instance. If either one is null it prints "nothing to look at" and stops, so the command still works in scenes where there is no city.

Look first prints Dexter's position and his yaw. The directions I report follow the camera, not Dexter's body, because movement keys like W and A work relative to the camera. So I flatten camera.forward to get "ahead" and build "right" from it. Then it goes through EngineHost.SceneObjects and keeps objects that are either an enabled trigger collider with no Rigidbody on the transform root, or something that moves, meaning it has a NavMeshAgent or a DriveableCar. The Rigidbody check keeps out trigger parts attached to bodies, such as the trigger colliders that probably hang off cars. Dexter himself is skipped, and so is anything more than 30 units away on the horizontal plane. For each object it prints the name with its ahead and right offsets, sorted nearest first, using invariant culture so the numbers look the same on every machine. I need System.Collections.Generic for the list of sorted pairs.

A test should enter the city and run "look". It should check that the dexter line appears, and that an open entrance trigger such as the apartment door is listed with sensible signed offsets. Entrances that are inactive do not have to be listed, since SceneObjects probably only returns active objects, but that needs checking.